`location_to_prism_path` gives prism paths that the resolver cannot follow back. Two cases fail. The first is code in a report's request page: a trigger of one of its controls, or the request page's own trigger such as OnOpenPage. The second is a trigger inside an addafter (or similar) block of a page extension whose base page is not in the workspace. For both, `get_source_code` and other path lookups answer "not found". Any path the tool hands out should resolve to the same source, so these locations need to round-trip too.

`resolveDeclStep` walks a prism path one step at a time. It looks each step up in the symbol index and narrows the result to a member of the object. It handles area, control, action, view, data item and many other step kinds. It has no case for `PrismPathStepKind.RequestPage`. A path like report/EntrySheet/requestpage/requestpage/... therefore has nowhere to go, even though the path producer emits it. I need a case for it. The node exposes its request page directly as `node.RequestPage`, not through a name lookup like `TryGetPageView`. So I pass that to `found` with `ToRequestPageDeclarationReference`. The request page has no meaningful name of its own, and the path's repeated "requestpage" segment only fills the name slot. A report without a request page should probably fall through `found` to the usual not-found answer.

Finding the request page is not enough. The following steps must resolve under it. For areas, groups, data items and xmlport elements, `isArea` says that whatever follows is named uniquely in the object, so the next step is looked up on the object itself. A request page's area/Content/control/ShowBox sits in the same position. Adding `RequestPageDeclarationReference` to `isArea` lets the area and control steps resolve without building a separate lookup scoped to the request page. I also update the doc comment on `resolveDeclStep` and the comment above `isArea` to mention request pages. The trigger step goes through `containerTriggers`, which maps a member reference to its triggers. It needs a case that returns `node.RequestPage`'s triggers so that trigger/OnOpenPage resolves. I update its comment too.

The second failure is in the Add/Move branch. Today it first asks `TryBasisObjectSymbol` for the base object. It passes only if that exists, differs from the current symbol, and `SearchWith` finds the anchor name as an action, control or report data item. When the extended page is not indexed, the first condition fails. The step then takes the error branch, so a trigger the tool itself located cannot be reached. The anchor simply cannot be checked in that case. Rejecting the path is wrong, so the step should pass through.

I rewrite the condition as "no basis found, or (basis differs from symbol and the anchor is found)". C# gives `&&` higher precedence than `||`, so this groups the way I want. The pattern variable `basis` is only used on the right of `||`, where the negated pattern guarantees it is assigned.

The behaviour when the basis is the symbol itself stays rejected. So does the case where an indexed base lacks the anchor. Only the missing-base case relaxes. That keeps typo detection (like addlast/Nowhere on a real codeunit) working.

A test should pin down the round trip for all three cases. It needs a report whose request page has a field with an OnValidate trigger and its own OnOpenPage trigger. It also needs a page extension of a page absent from the workspace, with a field added after Name that has an OnValidate trigger. For a mark inside each trigger, `location_to_prism_path` should return the exact expected path. `get_source_code` on that path should succeed and return that trigger's code. The existing check that addlast/Nowhere on an indexed codeunit still says "not found" guards against over-relaxing the anchor check.